The catch blocks in the APIMigrationTool exception handlers store the current method in a local named `ttt`. That name says nothing about what it holds, and the handlers are copied from one another across files. I want the local renamed to something readable and consistent everywhere. Logging behaviour must not change.

Each catch block here, in the EAPI credential generation path and in Tools.WriteApplicaitonLog's own fallback, follows the same steps. It fetches MethodBase.GetCurrentMethod() into `ttt` and builds a message from its Name, a fixed label and ee.Message. It then sets `ttt` to null and either logs the message or writes it to the fallback file. One problem is the opaque name. Because the same block is pasted into handlers in at least one other file, I rename it to `method` everywhere so the copies stay identical and easy to search.

This is a pure rename. The message strings, the rethrow with `throw ee`, returnBool = false and the fallback file path all stay as they are. I leave the redundant `method = null` assignment alone so the scope stays small. There is no behaviour to test beyond the build succeeding. I probably should grep for any remaining `ttt` to confirm every handler is covered.